The card-handling code has small bits of noise that make it harder to read. In CardSystemManager, the sell price calculation carries an explicit float cast that adds nothing. The card ID assignment goes through a throwaway local variable. The same kind of redundancy shows up in related card classes. I want it cleaned up with no change in behaviour: sell prices and card IDs must come out exactly as they do now.

Where ComponentSwitch.c2sHub is off, each card's sellPrice is computed as (int)Mathf.Pow(2, (float)CardLevel), which gives 2 to the level. Level 3 sells for 8, as the comment says. That formula appears in four places. CardLevel is probably an integer, which C# converts to float implicitly when passing it to Mathf.Pow, so the explicit cast is noise. Dropping it leaves the same overload and the same result. The ID loop stores GetUniqueRandomNumber() in a local uint named uid and then assigns it to cardID. Assigning the call directly is equivalent, provided cardID's type accepts that return value as it does today. I'm keeping the formula duplicated rather than pulling it into a helper, because the goal is tidying without restructuring, and the c2sHub branches are left as they are.

The same cleanup applies to the other card files. That means inlining the locals in Clone, SetBaseCard/SetCatalystCard, TowerCard's ID and ToString, and InitStore. It also means removing the doubled (CoreCard)card as CoreCard cast. Nothing else has to change. A test should pin sellPrice to 2^level for a few levels when c2sHub is false, including level 0 giving 1. It should also check that every card in the array still receives an ID from GetUniqueRandomNumber.